The plan guide UI exposes its grid control through a property misspelled `PlanGuidGuid`, and there are other typos such as `FProgressBarViable`. These misleading names make the code harder to read and search. Renaming them consistently should not change behaviour.

The main plan guide control has a `[Browsable(false)]` property of type `ucPlanGuidGrid`, and that property is named `PlanGuidGuid`. Callers reach through it for `RowCount`, `SelectedRowCount`, `VisibleRowCount` and several events. One of those events is `CloseFilterPlanel`, which this file wires to `UpdateShowFilterPanelButton`. I am renaming the property to `PlanGuidGrid` to match its type. That also matches the `PlanGuidGrid` property the session-level control already exposes. Because the rename breaks every call site, each one has to be updated at the same time: this subscription, the wrapper getter, `UpdateAction`, and the event hookups such as `MutiSelectEvent`.

I am also cleaning up a few nearby names: the `delegate_GeneralProcSendTune` delegate, the `FProgressBarViable` field, the handler `PlanGuidGuid_MutiSelectEvent`, and a local variable. I am leaving `CloseFilterPlanel` and `MutiSelectEvent` alone for now, because they are event names with other subscribers. Renaming them would mean tracking those subscribers down. A compile of the whole solution is the real check. After that, a quick manual check should confirm the filter-panel button and the enable/disable button states still react as before.